Entity code across the base game and the SDK compares the level's simulation state against several different names for the same thing: SimulationStates.Running, SimulationState.Running, vxSimulationStatus.On, SimulationStatus.Started, SimulationStatus.TestMode and SimulationStatus.Playing. Some of these no longer match the engine and some pull in stale namespaces, so the magnet entity and its neighbours don't build cleanly against the current engine. Every entity should check the one current simulation-status type for the "running" state, so that behaviour gated on a running simulation works again.

The magnet entity gates three things on the simulation running. Its collision handler only adds non-static metal bodies to the pull list. Its separation handler only removes them. Its per-frame update only moves the detector sensor onto the magnet's collider position and rotation when the simulation is running and IsOn is set, and otherwise parks it. All three checks compare against SimulationStates.Running. That name comes through the VerticesEngine.Physics import, and this file needs nothing else from that import. Several of the other entities spell the same state differently, which points to the status type having been consolidated without the callers following.

The fix is to compare against SimulationStatus.Running everywhere. I'll drop the VerticesEngine.Physics using and add a FarseerPhysics using, which is probably where the status type now resolves from. I'd rather not add an alias like the vxSimulationStatus one another entity already has, because that would keep the scattered naming alive. The logic stays exactly as it is: the static-body exclusion, the metal-material test, IsFixtureValid before the UserData cast, and the detector following the magnet only while it is on and running. The same rename goes into the button, joint, fan, anti-gravity and base entity files. The SelectionMode.Translate to Pan change and the removal of the Mathematics, Physics.Farseer and Misc imports also need to be confirmed against the engine.

A test should check that metal bodies get pulled when their contacts happen while the level is running, and that no pull entries are added or removed while editing. It should also check that the detector tracks the magnet only when the magnet is on and the level is running. Explosive and breakable items should still trigger only in the running state, now that TestMode and Playing both map to it.